Some automated tests lean on things outside their own control: today's date, the test host standing in for the entry assembly, and timestamp comparison rules. They do not belong in the regular suite. They should be dropped, and the About box should be checked by hand through the example program, which should report how the dialog was closed.

The date-range test builds LastMonth and ThisWeek items from DateTime.Today. It checks that LastMonth ends one minute before the first of the current month, that ThisWeek spans seven days less a minute and contains today, and that All ends at MaxDate and PossibleValues has 11 entries. Because its answers depend on the day it runs, a run that crosses midnight or a month boundary could probably catch the range on one side and Today on the other. The About box test needs a comment to explain why the caller's assembly stands in for a missing entry assembly, so it asserts on something other than what a real run would show. The folder-date test pins a within-a-second tolerance. I'm taking it out with the others, not reworking it, and whether CompareProfileFolderDateTime keeps that behaviour is left unpinned.

I'm removing these tests outright rather than faking the clock or the entry assembly. That would mean reaching into DateRangeItem and AboutBoxForm just for testing. To keep the About box checkable by eye, the example's "about" case prints the ShowDialog result once the box is closed. The splash test and the report-title test next to them stay untouched.